The unique rule on external identity permission mappings does not stop duplicates when ApplicationId is null. Postgres treats nulls as distinct, so the same tenant-wide mapping can be saved twice. Two identical rows with a null application should be rejected, the same as rows that carry an application id.

Today the unique index on auth.external_identity_permission_mappings spans tenant_uid, product_code, application_id, provider, external_claim_type, external_value and permission_uid. By default Postgres treats NULLs as distinct inside a unique index. So two rows that match in every column but have a null application_id both get stored. The existing test only saves mappings with ApplicationId "portal-web" and expects the second save to throw a DbUpdateException. That leaves the null case unchecked. I would rather not use a sentinel value in place of null, or a coalesce expression index. Postgres supports NULLS NOT DISTINCT directly, and EF exposes it through AreNullsDistinct(false). I'll set that in the model configuration and add NULLS NOT DISTINCT to the raw CREATE UNIQUE INDEX in the migration so the two match. That option probably needs Postgres 15 or later, which is worth confirming for the test database.

In the test, I'll give NewMapping an optional applicationId parameter that defaults to "portal-web", so the existing calls keep their behaviour. Then I'll add two steps. The first save with a null applicationId must succeed, since no null row exists yet. The second identical null save must throw a DbUpdateException.